When a license detail or endorsement type has a page or class name with no namespace (no dot), such as "OvenPage", selecting it in the wizard raises errors. Its name may also end up with another type's details. Such names should be treated as unset, without errors.

In the endorsement type lookup, the code checks only that `sPageName` is non-empty, then splits it at `LastIndexOf(".")`. With no dot, that index is -1, so `Substring(0, -1)` throws. The same happens with `LicenseDetailType.ClassName` in the two lookups in the license detail code. The lookup also dereferences the `GridState` from `GetControlValue` without a null check, so a missing grid state throws too.

I'll make the guard test for a dot directly, in all three places, instead of checking length. An empty string then fails the same test, so nothing is lost. A leading dot still splits, giving an empty namespace. I'll also check `gs` for null before reading `SelectedRows`. The test should add a detail named "OvenPage" and select that type through both `OnSelect` and `OnGridSelect`. It should assert that no messages appear and that `ClassName` stays empty.